The trigger-type enum that tells Lua scripts which physics callback fired uses SCREAMING_SNAKE names with an ON_ prefix (ON_TRIGGERENTER2D, ON_COLLISIONEXIT and so on). These read poorly, drop the word boundaries of the Unity callbacks they mirror, and do not match the naming used elsewhere in our C# code. I want the members renamed to PascalCase names that follow the Unity message names without the "On" prefix. The twelve physics callbacks must still report the same events to Lua. Nothing may be left pointing at the old member names.

Right now LuaTrigger is a MonoBehaviour with one handler per Unity physics message. There are six for 2D (trigger and collision, each with enter, stay and exit) and six for 3D. Every handler builds a TriggerTypeData, sets eMTriggerType to an EMTriggerType member such as ON_TRIGGERENTER2D or ON_COLLISIONSTAY, stores gameObject in obj, and fills the single field that matches the callback argument: collider2D, collision2D, collider or collision. It then calls GHelp.FireExecute(18115, 2, 0, triggerTypeData). That dispatch call and the field filling are fine. Only the enum member names need to change.

The issue is purely naming. The members are uppercase with an ON_ prefix and no word breaks, so TRIGGERENTER2D is harder to read than the Unity message OnTriggerEnter2D it stands for. I plan to rename every member to the callback name minus the "On": TriggerEnter2D, TriggerStay2D, TriggerExit2D, CollisionEnter2D, CollisionStay2D, CollisionExit2D, and then TriggerEnter, TriggerStay, TriggerExit, CollisionEnter, CollisionStay, CollisionExit for 3D. Each handler then names its enum value after itself, so a mismatch between handler and value is easy to spot.

One alternative is to keep the old names as obsolete aliases that share the new values. I'd rather not. Twelve duplicate members make the enum confusing, and the C# compiler already catches every stale reference once the old names are gone. A second option is to drop the enum and pass the callback name as a string. That throws away type checking and would change what the Lua side receives, which is out of scope. So this is a straight rename. The numeric values should stay the same, which means the member order in the enum declaration must not change. Anything that stores the value as an integer, or that Lua compares against a number, then keeps working.

The edge case that matters is the Lua boundary. If Lua code uses the enum by name, through generated bindings or a registered enum table, the strings it sees will change and every such reference needs updating. That is probably the riskiest part, and I need to grep the Lua scripts for ON_TRIGGER and ON_COLLISION. If the Lua side only compares integers, keeping the order is enough. I also need to check whether the binding layer generates wrapper code for EMTriggerType. If it does, that code has to be regenerated or it will still expose the old names.

Beyond this file, the enum declaration itself has to change. So does any C# code that switches on or compares these members, most likely the consumer of event 18115. The comment in OnTriggerEnter2D about which field each message fills stays accurate and needs no edit.

For testing, the key check is that each of the twelve callbacks fires with the matching new enum member and the same underlying integer as before. One test could call each handler directly on a LuaTrigger instance, intercept FireExecute, and assert the eMTriggerType value, that obj is the component's gameObject, and that only the expected payload field is non-null. A second check should compare the integer values of the new members against the old ones, so that any reordering is caught. Finally, a pass through Lua that looks the type up by name would confirm the bindings expose the new names.